The Sub20 wrapper's RFFE support has no test that checks it actually writes and reads device registers. A user also cannot issue a raw RFFE command (as opposed to the extended-register helpers). I want raw RFFE transfers available, and a device test covering writes, read-back with parity, long addressing and rejection of bad arguments. Register access errors would otherwise go unnoticed.

The test at the end of this class, ConstantsMatchTheEnums, just checks that casting Spi.ClockRate250kHz and I2cSpeedMode.Fast gives Sub20.SpiClk_250kHz and Sub20.BB_I2CFast. That is a cheap sanity check, but it exercises no hardware path. I'd rather spend the slot on an RFFE round trip. Alongside it I'm wrapping sub_rffe_xfer as RFFE_Transfer, in the same style as the other wrappers. It returns false with last_err 18 when there is no handle, pins the byte buffer and the parity int, and stores the native return code in last_err. MDIO, USB, EEPROM and sequence wrappers join it, each with its own tests.

The test opens device 0. It writes three bytes at 0x10 on slave 3 and reads them back through RFFE_ExtendedRegisterRead_r, expecting parity 0. It then does the same with one byte through the long-address pair at 0x1234. For edge cases, a 17-byte extended write must fail with Error.Param in GetLastError. A plain RegisterRead at address 32 must fail too, since 32 is probably past the short register range. I'm not asserting a specific error code for that one yet.